The forced-discount dialog is opened by casting the receipt's item collection to a generic list interface. As the receipt items collection and the dialog's constructor are reworked, that cast no longer fits. The dialog should get the receipt's own items directly, and forced discounts must behave exactly as before for cashiers.

Right now the forced-discount branch builds a ForcedDiscount form and passes this.receiptsMaster.Receipt.Items through an explicit cast to System.Collections.Generic.IList<ReceiptItem>. The other arguments are the title (Strings.List[622] plus RazlogNaziv in brackets), VaziZaArtikleNaAkciji, UseDiscountBlockType, receiptsMaster.Current, RazlogNaziv, and the DifferentItemTypesOnReceipt static item. The cast is probably there only because the parameter type and the collection type used to differ. With the related receipt and form changes going in alongside it, the cast either no longer compiles or points at the wrong type. So I drop it and pass Items as it is, leaving every other argument alone.

I don't want to copy the items into a new List just to satisfy a signature. The dialog should work on the live receipt collection, and a copy would lose any list-level changes it makes. I still need to check every other place that constructs ForcedDiscount, or casts Receipt.Items the same way, for the same problem. A test should confirm that a forced discount applied through the dialog still lands on the receipt's items, with the same title and flags.